The interop wrapper for TrackAsset in UnityEngine.Timeline cannot be used as it stands. Its constructor invokes a native method-info pointer that is never declared or resolved. The class also has no way to bind its native class, and there is no way to wrap an existing native object by pointer. TrackAsset should resolve its native class and methods, and it should be constructible from an IntPtr the way other wrapped types are.

Right now TrackAsset's protected constructor calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Protected_Void_0. That field is never declared in this partial, and nothing initializes Il2CppClassPointerStore<TrackAsset>.NativeClassPtr. The setup is missing, so nothing resolves the method. Other wrappers that change alongside it, such as MeshToSDFBaker, Kernels and GraphNode, follow the usual pattern: a static constructor that looks up the class (Kernels as a nested type of MeshToSDFBaker, the others by assembly, namespace and name) and fills any static readonly pointer fields, then a public pointer constructor that chains to base.

I'll apply the same pattern here. The static constructor will look up the class in "Unity.Timeline.dll" under "UnityEngine.Timeline". It will call il2cpp_runtime_class_init, because TrackAsset has methods to invoke and the native statics must be ready. Then it will resolve both CanCreateMixerRecursive (returning System.Boolean) and .ctor (returning System.Void), each with no parameters. I'm declaring the CanCreateMixerRecursive pointer now because its wrapper method probably lives in another part of this partial class, which still needs a look. Lookups by name and return type can resolve to the wrong method if there are overloads, so that also needs checking. A test should check that both pointers are non-zero once the class is touched, and that wrapping a native TrackAsset by pointer works.